When the Nets terminal connection drops, payments can get stuck. If the link is gone while the window still thinks it is open, the terminal rejects the payment. The request stays pending and the payment step is never reset. If the link drops while a payment is waiting for the card, the error handler tries to reconnect but can block, so the terminal never returns to Ready. Both cases should settle the payment, report the error, reset the step and leave the terminal able to connect again.

In the payment path I call the Baxi transfer and pass its result to HandleBaxiActionResult. When the control rejects the call and returns 0, no callback ever follows. The pending request is never reported and Step is never cleared, so ObsarenPaymentTerminalCurrentStep and ObsarenPendingPaymentRequest keep their stale values. The fix is to call CleanupTransaction myself when the result is 0, passing _baxi.MethodRejectInfo as the reason and LastTransactionIdentifier as the identifier. A callback will never arrive in that case, so cleaning up here cannot run twice.

In Baxi_OnError, `_await = false` only runs at the end, after the block that drops the connection state and reconnects when `!_baxi.IsOpen()`. The payment call waiting on `_await` probably holds the semaphore that ConnectToTerminalAsync needs. The reconnect then waits on that semaphore, and the semaphore is only freed once the reconnect returns, so the handler hangs. Releasing the waiting call first, right after the log call and before the `!_baxi.IsOpen()` check, avoids this. I keep the rule that connection state is dropped only when the control reports it is closed.

The test reaches the static `_baxi` field on NetsTerminal through reflection and calls Close on it, because that is the only way to drop the link underneath the window. For the idle case it should pin down the "7001: Terminal is not open" text, step 0, an empty pending request, and a manual close and reopen that reaches Ready. For the mid-payment case it should close the control at "Indsæt kort" and then expect Connecting, Connected, Ready and step 0.